Several local variables in the audio source playback code have names that say nothing about what they hold. A `num` scales the volume, and a `flag` records whether a human reacted to a sound. Readers have to trace each use to learn what these are, and that makes the cockpit-dampening and tenant-alert logic harder to review. Give them descriptive names, with no change in behaviour, to match the naming cleanup going on in the door and player controller code.

In AudioSourceController, the playback path sets a local `num` to 1f. It drops it to 0.7f when the sound is cockpit-affected and the player's current vehicle camera is in the cockpit, or when the sound is cockpit-affected and the car-steal minigame is active. For non-voice sounds, `num` is then multiplied by `baseVolume` and the `soundVolume` setting. Further down, the alert loop over `PlayerController.instance.humans` stores the result of `RaportSound` in a `flag`. When `onlyOneTenant` is set and that value is true, the loop breaks. Neither name conveys its role.

I'm renaming `num` to `volumeFactor` and `flag` to `heard`. Those names state what each value means: a multiplier on the volume, and whether this human registered the sound. I'm keeping the structure exactly as is, including the redundant `= false` initialiser immediately overwritten by the ternary and the two separate `if` blocks that both assign 0.7f. Merging or simplifying them would be a fair follow-up, but mixing logic edits into a pure rename makes review harder. The same goes for the `RaportSound` spelling, which other code probably calls, so it stays out of scope.

Both variables are locals, so nothing outside the method depends on them and no callers need updating. A compile is the main check. A behavioural test would pin that cockpit and minigame sounds still play at 0.7 of base volume times the setting, and that with `onlyOneTenant` only the first human who hears the sound is alerted.